Database update scripts run in the wrong order once a version component reaches two digits. For example, a script for version 10 runs before one for version 2, because scripts are ordered as plain strings. Scripts must run in true numeric version order, or upgrades apply changes out of sequence.

DatabaseUpdateSQLScripts and FirmaUpdateSQLScripts are SortedLists built with the default comparer. So script names are ordered by culture-sensitive string comparison, and "x.10.1" sorts before "x.2.1". The names are probably dot-separated, with a prefix followed by numeric major and minor parts. I'd rather give both lists a comparer than rename scripts with zero padding, since the existing script files keep their names and future ones need no padding convention.

The comparer splits on '.', compares the second and third segments as integers, and falls back to Comparer.Default on the full string when both numbers tie. That keeps distinct names distinct, so the SortedList won't throw on a duplicate key. The edge case is a name without two numeric segments after the first dot. int.Parse would throw, so I still need to check how the keys are added and what they look like. A test should pin down that version 2 sorts before version 10, for both the major and the minor segment.